Sending a program to a group first reads the PIN of the selected LAN gateway, yet both outcomes end in the same all-gateway PIN check. The group send should plainly check every gateway in the group, whatever PIN the selected gateway holds, before sending anything.

Right now TransmitProgramToGroup works out a pin from LanGateway, taking Pin and falling back to TemporaryPin. The null-conditionals are there because this also runs from OnAppearing for a group template, where LanGateway may be unset. If that pin is empty, it awaits CheckPinState(group), then either calls Model.TransmitProgramToGroup or shows the "notAllLanAccessable" long alert. If the pin is present, it falls to an else-if that awaits the same CheckPinState(group) and sends on success. So the selected gateway's PIN only decides which branch runs. Both branches do the same group-wide check, and the lookup adds nothing except a dereference path worth guarding.

I'll drop the pin lookup and the branching and keep a single CheckPinState(group) gate. That way the null LanGateway case from OnAppearing goes away too. I still need to check what the code after the surviving branch does when the check fails, so the alert stays the same no matter which gateway is selected. A test should pin down two things. First, a group send with LanGateway null, with a Pin set, and with only a TemporaryPin set all reach CheckPinState. Second, the send happens only when that check returns true.